The reader reports the wrong number of page spreads. Instead of rounding up, it adds the leftover pages to the count, so 9 pages over 5 targets gives 5 spreads instead of 2. Readers can then step into empty spreads. The count should round up to the real number of spreads.

The spread count is currently `numPages / targets.Length + (numPages % targets.Length)`. That is only correct when the remainder is 0 or 1. For 7 pages over 3 targets it gives 3, which happens to be right. For 9 pages over 5 targets it gives 1 + 4 = 5. The bug is adding the whole remainder where a single extra spread is needed. I'll use the integer ceiling `(numPages + targets.Length - 1) / targets.Length`, which avoids the float rounding a `Mathf.CeilToInt` version would bring. The column count in the NobleText component has the same bug, so it gets the same fix. `mayGoForward` and the page navigation probably rely on this count, so they need a look.

The layout types are changing too. `LayoutEngine` and `IntermediateModel` are used through `using static`, so they are probably classes now rather than namespaces. The imports here have to follow. A test should check that 9 pages over 5 targets gives 2 and 7 over 3 gives 3. It should also cover an exact multiple such as 6 over 3 giving 2, a single page giving 1, and no pages giving 0.